Importing projects under an existing project fails when the sheet also has top-level rows with no parent: the import errors out instead of completing. Rows without a parent should simply be kept as top-level projects, while children of appended rows still attach to the existing project.

In `FilterAppendProjects`, every project's `ParentPuid` is looked up in `AppendProjectDict` with `ContainsKey`. A top-level row has a null `ParentPuid`, and a `Dictionary<string, string>` throws on a null key. So any import that appends under an existing project and also contains a parentless row fails. The cleanest fix is to skip the lookup when `ParentPuid` is null. Such a row has nothing to re-parent. The final filter on `Puid` stays as it is. I could coalesce the null to an empty string, but an explicit null check says more plainly what is meant.

The test should cover all three cases in one list. First, a row whose Puid is in the dictionary must be dropped. Second, its child must be re-pointed to "existing". Third, an unrelated parentless row must survive with a null parent. The test should also check the order of the remaining rows.